The onboarding welcome animation does not move the main border into place on the canvas. It animates the border's Width toward what is really a left position, and its "Top" path points at a plain property rather than the canvas position. As a result the border stretches instead of sliding in from the right. The opening animation should move the border's position on the canvas while its size stays unchanged.

In WelcomeStoryboardHelper, the open path starts from fixed values. The first is inputMainCanvasWidth − 100, so a 900-wide canvas gives 800. The second is a top of 33, with opacity 0. The border then animates to the targets passed in. But toWidthAnimation targets the string path "Width", so the value that is meant as a horizontal offset resizes the border. toTopAnimation uses the string path "Top". That path resolves against whatever mainBorder is, and a border on a canvas has no Top of its own. Its vertical position is the attached Canvas.Top.

The fix is to point the two animations at Canvas.LeftProperty and Canvas.TopProperty, passed as dependency properties rather than strings. This needs a using for System.Windows.Controls. A string form like "(Canvas.Left)" would also work, but the typed form is checked at compile time and is plain about what it is. I keep the variable names (fromWidth, toWidthAnimation) to keep the change small, and I correct the summary and the example comment so they say "left".

Description, Subscription and Close have the same fault, so I apply the same change there to keep them consistent. A test should run the open storyboard on a Border inside a Canvas. It should check that Canvas.GetLeft and Canvas.GetTop reach the targets, that Width does not change, and that on open Left starts at canvas width − 100 and Top at 33.